Marking a person's name has several faults. Selecting text that has a first name but no surname still gets accepted and half-marked. Setting a name in code, for example "anna nowak", can wipe the marked first name and surname even though the text is not a valid name. A name that ends with a dash, such as "Ewa NOWAK –", crashes the analysis. After a surname is inserted, its stored range does not reliably cover the inserted text. Invalid names should be rejected and leave the document untouched. A trailing dash should simply be ignored.

In the selection path, the code extracts `imie` and `nazwisko` from the token spans and rejects the selection only when the first name is empty. `tytul` is always empty at that point, so the first test comes down to "imie is empty". A selection such as "Jan Kowalski zam. w Krakowie" can produce a first name with no surname span, and it goes on to be marked anyway. I want the rejection branch, which clears `Imie` and plays the question sound, to fire also when `nazwisko.Length == 0`. I'll keep the original condition as it is and add the surname test with an OR. I'll reword the comment to match. A test should build a host with that text, call `Create` on the content, and expect `Imie` to be empty and `NazwiskoRange` to be null.

When the surname is written, the code calls `Selection.InsertAfter(zaz)` and then copies `range1.Duplicate` into `NazwiskoRange`. The existing comment admits this depends on `range1` having grown with the insertion at its position. That is fragile, because whether a Word range expands on an insertion at its edge depends on where the insertion lands. `Selection.InsertAfter` does extend the selection over the inserted text. So before the collapse, `Selection.Range.Duplicate` is the surname's range. Collapsing afterwards still keeps the separator space outside it. The theory that checks `NazwiskoRange.Text` against the surname already pins this down.

The four analysis loops each handle a separator of 8211, the en dash. They then read `textParts[i + 2]` to decide whether to join a hyphenated surname. If the dash is the last token, that read goes past the end of the array. Each site needs a length guard, `textParts.GetLength(0) > i + 2`, short-circuited before `isCapital`, so a trailing dash is ignored and the surname stays as it is. I could restructure the loops so they share one helper. But the four sites differ slightly in which variable they append to, so a local guard at each one is smaller and safer. A test should feed "Ewa NOWAK –" to `analyzePersonText` and expect true with `nazwisko` equal to "NOWAK". It should also call `SetImieNazwisko` with the same string, expect true, and check the document then reads "Ewa NOWAK Opis ".

The routine that ends by assigning `Imie`, `ImieRange.Text`, `Nazwisko` and so on runs this write even when the analysis left one part empty. That overwrites a good existing name with garbage. Before any assignment, I'll return false if either `imie` or `nazwisko` is empty, so the document is left alone. Tests should call `SetImieNazwisko("anna nowak")`, where no capitalised surname is present, and "Anna Maria Ewa Zofia NOWAK". Both should return false, and the text should stay exactly "Anna Maria NOWAK Opis ". For the second input I presume the analysis leaves one of the parts empty. I should confirm that it is this new check that rejects it and not some earlier path.

The early return sits after `status = true`. I need to check that nothing between the analysis and the assignment relies on side effects that now get skipped. I also need to check that callers treat false as "nothing changed".